When the "HD-Capture" window never opens, our app waits for it forever. The handler that passes the selected index to that window never returns and the rest of the action stalls. It should give up after a reasonable wait and send nothing rather than hang.

Right now the code calls FindWindow for "HD-Capture". If that returns 0, it enters a while loop that runs DoEvents and sleeps a second, and it can only exit once hWnd becomes nonzero. DoEvents keeps this window's messages pumping, but the handler itself never finishes if the capture window fails to start or is closed. I'll keep the once-a-second poll and the DoEvents call, but replace the unconditional loop with a counted one. It stops when the handle appears or after ten passes, so roughly ten seconds at most. I'll also fix the comment to match.

The loop body probably calls FindWindow again to refresh hWnd. I still need to confirm that, because a bounded loop with a stale handle would just time out. The comment will promise that nothing is sent when the window is missing. So I also have to check that the send after the loop only happens when hWnd is nonzero, and add that guard if it is missing. Sending the index with a zero handle would be wrong.

A test should cover three cases:
- No capture window: the handler returns after about ten polls and sends no message.
- The window appears partway through the wait: the index is delivered as wParam.
- The window already exists: the message is sent immediately with no sleep.